The background flow thread updates every cell with no lock held, while the game thread is reading and writing the same cells, so flow directions can change partway through a frame. Separately, the line-of-sight search on the map ignores any occupied cell in the same row or column as the starting cell, so blockers straight along an axis are missed. Only the starting cell should be ignored.

In the flow thread loop, cells is walked and each cell's Flow runs without any lock before the thread sleeps 30 ms. The map is its lock object, and Flow takes that lock to write Direction. So the lock is only held per cell, and a pass can interleave with whatever else uses it. I want the thread to hold lock(this) for the whole foreach. Monitor is reentrant, so the nested lock inside Flow is fine. Anyone else who locks the map then sees either a finished pass or none. Whether the game thread takes this lock where it reads Direction still needs a look. Draw reads Vertices without the lock, and I'm leaving that as it is. The cost is that another locker may wait up to one pass. This matches the hit-test thread, which now holds a world lock for each pass.

The line walk in both halves, steep and shallow, tests x != c0.X && y != c0.Z. That rejects any cell sharing a row or a column with the start, not just the start itself. I'll compare the cell reference against c0 instead. This also avoids the coordinate swap in the steep branch, where x and y are transposed relative to c0. The result stays in cell coordinates, not world coordinates. Tests should check that a blocker in the start's row or column is found in both branches, and that the start cell's own occupier is still skipped.